Purchase on the POS terminal passes the success-code constant as the currency-type argument. Connection checks and settlements use a hard-coded merchant 1 and ignore the configured merchant. Each call should pass its real, intended value, so the terminal gets correct requests and terminals with other merchant IDs still work.

Right now Purchase passes OkResult as byCurrencyType. That constant is the result code I compare WaitResultEx against, so its use as a currency type is an accident. Whatever it holds gets sent to the terminal as currency. The currency type I mean is 0, and I should write that value directly rather than borrow an unrelated constant that could change for its own reasons. CheckConnection and Settlement both pass a literal 1 as the merchant argument. They should pass MerchantId so they follow configuration, the same way the rest of the class probably does. I still need to check that MerchantId is set before these calls and has a type the library accepts.

Nothing else in this file has to change. The small return cleanups in other classes are separate. A test with a mocked library should confirm three things: Purchase sends currency type 0 with byAddData 1, and CheckConnection and Settlement forward a non-default MerchantId.